In the PlanMonth data access code, filtering by ExtendData fails whenever a caller passes a non-blank value. The same happens in the other DAL classes that offer this filter. SQL Server refuses to compare xml values with equality, so the query errors at execution time instead of returning rows. Filtering on ExtendData should work and should match the whole stored value exactly.

In both PlanMonth query builders, a non-blank ExtendData currently appends "AND [ExtendData] = @ExtendData" and binds @ExtendData as SqlDbType.Xml. The column is xml as well, and SQL Server does not support = between xml values, so any call that carries text in ExtendData throws. My fix is to cast both the column and the parameter to NVARCHAR(MAX) and compare them as strings. That keeps whole-value equality, with no LIKE and so no partial-fragment matches. It also leaves the parameter typed as xml, which means invalid XML input probably still gets rejected. Switching to XQuery exist() or value() would change the meaning of the filter, so I'm not doing that.

One edge case is that SQL Server normalizes xml when it stores it, for example whitespace and attribute quoting, so a textually different but equivalent input may not match. Tests should cover an exact match, a non-match, and a blank value that adds no condition. The same clause appears in many other DAL classes. I'll update them all in the same way, then fix comments that still say the comparison fails.